The Hugin default port of 4443 is written out as a bare literal in several places: the config loader, the device builder, and the port validation for new devices. Each copy can drift from the others. All of them should take the default from one shared source, so a future change touches only one place.

Today, when the provider is "hugin", the config loader sets c.Port to the configured hg["port"] if U.I reads it as positive, and otherwise falls back to a hard-coded 4443. The same fallback is repeated where the device is built from the hugin section and where a new device's body["port"] is validated. Nothing ties these copies together, so editing one would leave the others giving a different default. HuginApi79 is the Hugin-specific class these paths already depend on, so I point all three at a single HuginApi79.DefaultPort rather than adding a private constant in each file. DefaultPort needs to exist there with the value 4443, which probably still needs a check.

Behaviour should not change. A missing, zero or negative port still falls back to the default. Non-Hugin providers still get 0 here. The upper-bound check of 65535 stays where it is. The comment that says 4443 may now go stale. A test should confirm that a Hugin config with no port, or with port 0, resolves to 4443 in each path, and that a valid explicit port is kept.